In the Vtms page's setup code, the value read from the Branch_per session entry and its length are held in locals called `vv` and `dd`. These names say nothing about what they hold, which makes the department and "to meet" employee lookups hard to follow and review. Please give them descriptive names so the code reads clearly. The page must behave exactly as it does now: same queries, same dropdown contents.

The page reads Session["Branch_per"] into a string local `vv` that starts out empty. When the session entry exists, it stores its length in `dd`, and if that length is 0 it sets `vv` to "0". When the entry is missing, it writes "0" into the session but leaves `vv` unchanged. `vv` is then placed into the `BranchId in(...)` filter of two queries: the department list that fills `cboDeptid` and the employee list that fills `cboToMeet`. The logic is simple, but the names hide it. A reader has to trace `vv` back to the session read to see that it is the branch permission list.

I'm renaming `vv` to `branchPer`, which matches the session key it comes from, and `dd` to `branchPerLength`. I'm keeping the separate length local and not folding the check into something like string.IsNullOrEmpty. That would read more neatly, but it goes beyond a rename. This work is about naming only, so the control flow, the empty-string default, the null branch and the SQL text all stay exactly as they are. Any change to those belongs in separate work.

Every use of the old names has to change. That means the declaration, the session assignment, the length check, the "0" fallback, and both query strings. Missing one will probably not compile, so the build is the first check. To confirm behaviour, a test should load the page with Branch_per set to a list, to an empty string, and left unset, and check that the department and employee dropdowns match what they showed before.